When a BribeVex request returns 200 but the body is missing or cannot be deserialized, an exception escapes during response handling. The awaiting caller then never receives the response. The caller should always get the response back, with the failure recorded on it rather than thrown.

In the 200 branch, the response wrapper decodes task.Result.Content with UTF8 straight away. If Content is null, that throws. The Content != null check comes after the decoding, so it cannot help, because GetString has already returned a string. The cast of serializer.GetResource(Content) to T is also unguarded, so a serializer failure or a wrong resource type propagates as well. The problem has two parts: a null body, and an unprotected deserialize.

I could add a null check before decoding. That would leave serializer and cast exceptions escaping, though. I'll wrap the decoding and the deserialize together in one try/catch and store the caught exception in the response's Exception property. This matches how HttpTaskClient already reports transport failures on the response instead of faulting. I need to check that callers look at Exception and not only at Data. A test should cover three 200 cases: an empty or null body, malformed JSON, and a resource of the wrong type. Each should return a response with Exception set and Data left at its default.